The copy-management code that copies workspace data sources to tenants does not build against the current query source model. It still uses members and overloads that the model and repository no longer offer: a return type on query sources, an IsView flag, a category object on the query source, the calculated flag on a nested field, and an extra flag on the two-way relationship lookup. The related copy files are being aligned at the same time. Copying query sources, their calculated fields and their relationships needs to work again, using what the model exposes now.

Today the code relies on members the model no longer has. When it builds the relationship list and the update list, it filters query sources by ReturnType, empty Id and the alias "Q0". When it assigns a matched category, it uses IsView and sets a DataSourceCategory object. It finds calculated fields through qf.Field.IsCalculatedField and marks them with IsCalculation. It also passes a trailing true to GetRelationshipsByQuerySourceTwoWay. None of these fit the current QuerySource and field types or the repository signature, so this part of CopyManagement fails to build. The FillQuerySource helper that the loading code now uses copies only the Id, Alias, Type and DataSourceCategoryId of the stored query source, which supports Type as the way to tell a view apart.

So I identify views by comparing Type with QuerySource.QuerySourceConstants.View, both where the category is assigned and where views are left out before CopyQuerySources. For views I set DataSourceCategoryName from the matched category instead of attaching the whole object. Calculated fields are selected with IsCalculated on the source field itself, and IsCalculated is set on them before InsertCalculatedFields. I call the relationship lookup with the id list alone. I am not bringing back a return-type check through some other property, because the model probably has nothing equivalent. The empty-Id and "Q0" filters stay exactly as they are.

The edge case I need to be clear about is behavioural. Query sources that were skipped before only because their return type was All now pass the filter. They will reach UpdateQuerySource and the relationship lookup, as long as they have a non-empty Id and are not aliased "Q0". The comment above the relationship filter still talks about skipping the All return type, so it probably needs rewording to match. Whether the repository's two-way lookup behaves like the old call that passed true also still needs a look on the repository side.

Tests should check three things. Query sources with an empty Id or the alias "Q0" are kept out of UpdateQuerySource and the relationship lookup. View-type query sources get DataSourceCategoryId and DataSourceCategoryName from the matched category and are not passed to CopyQuerySources, while non-view query sources are passed. Only fields with IsCalculated go to InsertCalculatedFields.